If a player switches back to a menu screen or pop-up during the old screen's short fade-out, the screen opens and then disappears when the fade-out finishes. The player is stuck with nothing shown. A screen that is reopened during its fade-out should stay visible.

Today a screen's deactivation starts a fade-out coroutine, and when that coroutine ends it hides the object. Activation sets screenActivated and calls SetActive(true), but it leaves any fade-out already running. A fast back-and-forth therefore leaves a stale coroutine that hides the screen the player just reopened. The existing test works around this: its comment says a player waits out each screen's 0.2 s fade. The fix is to stop all coroutines on activation, both in UIScreen.ActivateScreen and in UISingleScreenBase's activation. I need to check that neither class runs any other coroutine that ought to survive reactivation. I prefer stopping the coroutine at activation over having the fade-out check screenActivated at its end, because stopping it also cancels the alpha ramp partway.

After this, the workaround comment in the old test is no longer true, so I drop it. I add a test for both kinds of screen. The first case presses Play, then Back without waiting out the fade-out, and checks that PlayButton is still active. The second case opens the player stats pop-up, closes it, and reopens it at once, then checks that menu.playerStatsScreen stays active. Both cases also assert that no errors were logged.